Enemies do not turn toward the player correctly. After facing the player, each frame they slerp toward a wrong direction. That direction depends on where the enemy stands relative to the world origin, so their heading fights the chase. Enemies should steadily face and approach the player from anywhere in the level.

In the movement step the enemy first snaps to look at the target at its own height, then translates forward. It then slerps its rotation toward Quaternion.LookRotation(Target.position + myTransform.position). Adding two positions gives no meaningful direction. It is roughly the player's position pushed out by the enemy's own offset from the origin. The slerp keeps dragging the heading off the line to the player, worse the farther the enemy is from the origin. The direction from enemy to target is the difference, Target minus self, so the sum becomes a subtraction.

I keep the slerp rather than dropping it. The LookAt above it and the rotationSpeed tuning stay as they are. Vertical tilt from height differences still needs a look. A test should place the player far from the origin and check that enemies actually close in on it rather than drifting away.